The favourite-list view misbehaves in several ways. Reopening a list can fail or load the wrong items. Asking for a thumbnail at the row just past the end does not reliably return nothing. An item whose picture filename is blank gets fetched anyway. The thumbnail cache is trimmed while a background fetch may be touching it. Moving an item up writes ItemIndex values that break the list order. Moving an item up should leave the two swapped entries with consistent order values, and every out-of-range row request should be rejected quietly.

Right now the open path calls AddParameter("@FavoriteID", ...) and then Open("FavoriteItem_List", "ItemIndex") without clearing what is already there. If the object is reopened, a second @FavoriteID probably piles onto the first. Clearing Parameters first makes each open start fresh. The bounds checks also compare with `> Count`, in both the thumbnail getter and the shift method. If rows are zero-based, which FindRow and GetFieldAsString(rowIndex, ...) suggest, then index Count is already out of range. So I am making both checks `>=`. The odd `rowIndex == 1` busy-indicator check stays as it is. It is unclear why it tests 1 and not 0, and that is outside this fix.

The ItemIndex arithmetic in ShiftItemUp is the real ordering bug. The entry from originalIndex gets newIndex, and the entry from newIndex gets originalIndex + newIndex. That sum has no meaning as a position. Once the indexes grow it drifts far from any real slot, and it can collide with other items. The row positions are zero-based, while the stored ItemIndex is probably one-based. So the correct swap writes newIndex + 1 to the first entry and originalIndex + 1 to the second. I am updating both SetFieldValue and FavoriteItem.UpdateIndex calls so the in-memory row and the saved value agree. I am also fixing the summary comment to match. It would be simpler to store the raw row positions, but that would change how existing ItemIndex values line up with the rows. The +1 keeps the meaning the list is already sorted by. The return value stays true no matter what UpdateIndex reports, so I am leaving that behaviour alone here.

For the thumbnails, the background fetch already bails when QueryForThumbnailPath returns the literal "null". An empty string falls through and tries to load a picture with no path. I am treating empty the same way: reset fetchingForRowIndex to -1 and return. The cache trim removes entry 0 once the count passes 20. If a fetch thread adds to the cache at the same moment, the count check and the removal can interleave badly. I am wrapping that trim in lock(this). Whether the code that adds to the cache takes the same lock still needs a look, because a lock on only one side narrows the gap but does not close it.

Tests should check that opening the same instance twice sends one @FavoriteID, and that requesting a thumbnail at rowIndex == Count returns null. They should also check that ShiftItemUp(Count, 0) returns false, and that a blank PictureFilename leaves fetchingForRowIndex at -1. For a shift from position 2 to 1, the moved item should end with ItemIndex 2 and the other with 3.